When loading the settings file, the stream opened on it is only closed if loading succeeds. A malformed or unreadable config file leaves the file handle open until garbage collection, which can block later reads or edits. The file should always be released, even when loading throws.

AppSettings builds an XmlDocument with a null XmlResolver and opens a FileStream on the path from AppPaths.ResolveAppRelativePath(CONFIG_FILE). It resets Position to 0, calls xmldoc.Load(fs), and then calls fs.Close(). If Load throws on bad XML or a read error, Close never runs, and the handle stays open until a finalizer gets to it. I'll wrap the stream in a using block so it is disposed on every exit path. That is the idiomatic fix and is less fiddly than a hand-written try/finally.

I'll leave the existing Position reset and Close call inside the block. Closing twice is harmless, and this keeps the change small. The tag lookup with SECTION_TAG runs after the block and works on the already-loaded document, so nothing there changes. A test should feed a malformed config file, expect Load to throw, and then check that the file can be opened for exclusive write or deleted right away.